When the form loads, the remembered town is read from HKLM\Software\Meteoradar, but the registry keys opened for this are never closed. Their handles stay open for the life of the form. The keys should be released once the value is read, and startup behaviour should stay the same.

Right now the load code calls Registry.LocalMachine.OpenSubKey("Software").OpenSubKey("Meteoradar"). The intermediate Software key is never stored, so nothing can dispose it. The Meteoradar key is stored in appkey but is never closed either. Both handles leak. The fix is to give the Software key its own variable and put both keys in a single using statement. Then both are disposed however the block exits, including if GetValue or ToString throws. A using statement tolerates a null resource, so when the Meteoradar key is missing, appkey is null and the else branch still sets cmbMesta.SelectedIndex to 0 as before. Opening the full path in one OpenSubKey call would also avoid the dangling intermediate key, but I am keeping the existing two-step shape and only adding ownership of each key.

The FormClosing handler writes to the same key, and it still needs a look in case it leaks the same way. Tests should check that the behaviour is unchanged. When the key holds "mesto", cmbMesta.Text takes that value. When the key is absent, the first town is selected.